The pay-algorithm evaluator compiles and runs whatever text is stored as a formula or condition, so a formula can contain arbitrary code and it still executes. Formulas should be limited to numbers, known variables, true/false, operators and parentheses. Anything else should not be compiled: numeric formulas should yield 0 and conditions should yield false, so a bad formula cannot do more than calculate.

Both the double and the bool evaluators turn the expression into source through vari.ParseExpression, build a cache key from it, fetch or build compiled results through GetCompilerResults and invoke the generated method. Nothing checks what the text contains, so method calls, type names or statements pass straight into compilation. I want a check that runs before GetCompilerResults, so rejected text is never compiled or cached. On rejection it returns the evaluator's existing fallback: 0 for double, false for bool. The check is an allowlist, not a hunt for bad tokens. Every identifier-like word must be true, false or the name of a Variable in the collection. The whole string may hold only letters, digits, underscore, whitespace, dot, arithmetic, comparison and logical operators, and parentheses.

Edge cases follow from that. Quotes, commas, brackets and ?: are all rejected, so Math calls and ternaries stop working. Exponent numbers like 1.5e3 fail, because "e3" reads as an unknown identifier. I run the check on ParseExpression's output, so I still need to confirm the names it emits match Variable.name. Tests should show that plain arithmetic and comparisons still evaluate, and that text with a method call returns 0 or false without being compiled.